The projectile packet's reader and writer decide whether to carry the source player and weapon IDs by comparing the source to a raw byte 0. That hides the intent and drifts if the enum changes. The check should name the player source directly.

Today the read path casts `ProjectilesController.ProjectileSource` to `Byte` and compares it with 0. The write path does the same. A comment explains that byte 0 means the player source. The literal 0 only works because of how the enum is numbered. If someone reorders `ProjectileSource` or gives it explicit values, both checks quietly serialize the wrong thing. I'd rather compare against `ProjectileSource.Player` on both sides. The code then says what it means, and the comment shrinks to the reminder that the reader and writer must match.

Before I switch, I need to confirm that `Player` really has underlying value 0. Otherwise the wire format changes for existing peers. A round-trip test should pin down two things. A Player-sourced projectile must write and read back `SourcePlayerID` and `SourceWeaponID`. A non-player source must skip both fields, with the stream staying aligned for the fields after them.